Several UI test classes each keep their own private copy of the same two helpers: one boots the game with LoginTests' replies plus extra HTTP replies and waits for the lobby, the other runs player commands one after another. The copies have already drifted. Some tick 3 frames after each command and one ticks 5. Only one handles an empty HTTP string or team-socket pushes. I want one shared, consistent way for any test to reach the lobby and drive commands, available on the session itself. New test classes should not copy the helpers again, and the existing ones should stop diverging.

Today ShopTests, UserTests and RankTests each define a static Lobbied and a static Run. The Shop and User versions of Lobbied splice the given HTTP replies into LoginTests.Replies right after "'http': {" and always add a trailing comma. They wait until the server log shows "team BReConnect" and tick 5 frames. Their Run calls Player.Run for each command and ticks 3 frames after each. RankTests has the richer variant. It adds the comma only when the HTTP string is non-empty. It takes a second team argument that is spliced into the "'replies': [ {} ]" slot, so team-socket pushes can follow BReConnect's reply. Its Run ticks 5 frames instead of 3.

The need is plain duplication plus drift. Each class copied the helpers and changed them a little. A new test file would pick whichever copy was nearest. Because the differences are quiet, such as the tick count and the comma handling, a test could pass in one class and fail in another for reasons that have nothing to do with the feature under test.

Both helpers work entirely on a Session: they construct one, call Until and Received on it, and drive its Player. So the natural home is Session itself. Lobby becomes a static factory next to the constructor, and Run becomes an instance method, so call sites read game.Run(...) and Session.Lobby(...). I considered a shared static helper class or a common test base class. A base class would force an inheritance relationship onto xUnit test classes that have nothing else in common. A separate helper class would just be one more place to look. On Session, the helpers sit beside Tree, Shows and Until, which the tests already use.

For the shared version I take RankTests' behaviour as the superset. The conditional comma means an empty HTTP string no longer leaves a stray comma in the JSON. The Shop and User copies would have produced "'http': {,", which is probably invalid. The optional team parameter defaults to an empty string, so callers that never pass it splice nothing extra. The one real behavioural shift is the tick count: Shop and User commands now get 5 frames after each command instead of 3. I picked the larger value because extra frames should only give the UI more time to settle. A test that depended on a panel not yet updating after 3 frames would be fragile anyway. Their Lobby path already ticked 5, so that part is unchanged.

The other changes are mechanical. In ShopTests I delete both helpers and rewrite every call. ShopOpen always passes ShopList, optionally followed by a comma and more replies, so it never sends an empty string. The vehicle tests and the weekly-award tests switch to Session.Lobby as well. UserTests and RankTests get the same treatment, including the call that splits a pipe-separated command string and passes the array straight into game.Run. Other files may still carry copies of these helpers, and those still need a look.

No new test is needed for the helpers themselves. The existing suites are the check. The shop flow, vehicle ride and upgrade, weekly award, leaderboard and contact/survey tests should all still pass with the shared helpers and the uniform 5-frame tick. If any of them now fails, that points at timing the old 3-frame tick was hiding, not at the move.